The AppLog helpers for warning, debug and info messages have opaque names (nwbhez, nwbhfa, nwbhfb). Because of that, every call site in the logging wrappers and elsewhere is hard to read and easy to get wrong. They should carry names that say which log level they write at.

Right now the wrapper methods in DradaRex.Utils (Debug, Info, Warn and their format overloads) pass straight through to AppLog.nwbhfa, nwbhfb and nwbhez. Those map to Current.Debug, Current.Info and Current.Warn. Nothing in those names hints at the level, so a reader has to open AppLog to check that Warn really writes a warning. I'm renaming the three AppLog methods to WriteDebug, WriteInfo and WriteWarning. I'm not adding aliases beside the old names, so no second vocabulary lingers. Behaviour stays identical: same arguments, same format strings, same targets on Current.

Because the old names go away, every caller has to move in the same step, or the build breaks. That covers this wrapper class, the other logging helpers in DradaRex.Utils.Logging, the print module's mode, core message and command code, the infrastructure timing and background-action code, the fiscal register, and the cashbox window code. Error stays on nwbhey for now. No new test is needed. Compiling is the check, and a grep should turn up no remaining uses of the old names.